On the evolve screen, if the manager is enabled after common scene setup but before its own start routine has registered its pages, the fade-out and first page transition can run twice or run against pages that don't exist yet. The re-enable path should only act once initial setup has truly completed.

Start waits in a loop until common setup is done, then registers PageEvolveTop and PageEvolveRareConfirm, then fades out and transits to the first page. The enable handler also fades out and transits whenever SceneManager.isInitializeCommon is true. Its comment says this path is meant only for re-enables after setup. But isInitializeCommon becomes true before Start resumes and adds the pages. So the first enable can see the flag set while Start is still waiting or hasn't added anything. Then TransitPage runs against empty pages, and a second fade follows from Start.

Reusing isReady as the guard would be too late, because it is only set inside the fade callback. I'll add a private boolean that Start sets right after adding the pages and before its own fade, and require it in the enable check as well. A test should enable the manager while common setup is done but Start hasn't finished, and expect no fade or transit. A later disable/enable should still fade and transit.